When print settings are created with extra templates, those templates are written into the device's own template dictionary, which every user of that device shares. A template supplied by one caller then appears in, or replaces, another caller's output, such as a report. Each settings instance should keep its external templates to itself and leave the shared device configuration as it was.

Right now the settings constructor looks up SelectedDeviceConfiguration in PrinterServices.SupportedPrinters by FiscalDevise. It then assigns TemplateСollection by reference to that configuration's dictionary. Any external templates merged in afterwards change the shared device entry. So if one caller builds BaseFiscalPrintSettings for "Zonerich Generic 40" with its own Report template, a later service for the same device picks up that template. The fix is to give each settings instance a new Dictionary built from the device's collection, so entries are added and replaced only on the copy. The copy is shallow, and the template lists are still shared. That is fine if the merge replaces entries by key, but I should still check that nothing appends to an existing list in place. I also want to look at other code that reads TemplateСollection and expects to see the shared instance.

For the test, I add a setup step to the existing report test. It builds BaseFiscalPrintSettings for the same device with an "OWN" header template under SupportedDocumentsEnum.Report. After that the normal service should still print the report name and items and then feed and cut, with none of the foreign template's output.